When an NPC building finishes casting a skill, its spell animation flag stays on, and bullets are handed to a fire handler kept on the building itself instead of the NPC's controller. Also, a skill with no effect prefab should spawn nothing rather than fail. The building should return to idle afterwards and fire its bullets through its controller.

After the wait in this coroutine, the building checks the bullet list and calls fire on its own fireHandle_ if one is set. Otherwise it loops over the hardpoints from skillGetHP(spellId) and spawns an effect at each lock target. Nothing here resets the animator's spellId bool. Unless something else clears it, which I still need to check, the building probably stays stuck in the cast animation. The fire call also goes through a field the building holds itself, not through npcControl.fireControl, which is probably how other NPCs fire.

I will clear the animation bool right after the wait, before either branch runs, so both paths reset it. Bullets will be fired through npcControl.fireControl, with a null check on both npcControl and fireControl. In the fallback branch, a null prefabObj will stop the hardpoint loop before it starts, so a skill without an effect prefab just spawns nothing. I then need to check whether fireHandle_ is still used or set anywhere else. Tests should cover that the bool is false after both branches, that bullets reach fireControl, and that a null npcControl or a null prefabObj throws no error.